Nothing in the client test suite checks that a seeded logistics contract's agreement actually opens in its edit form with its stored terms. We want a test proving that the seeded agreement loads without errors and shows the right company number and charge option, so a regression shows up in the suite.

The test class in the Galaxy.Tests.ClientGarvetor namespace already drives forms through reflection: it sets fields, calls private methods with Call, and reads controls with Field. The logistics agreement form, frmAgreementLogisticsEdit, opens by way of a contract's 协议ID, and nothing covers it yet. I'll look up the seeded agreement for contract WL-2026-001 with Seeded. Then I'll set the private AgreementID field and run InitEvent, InitForm and LoadData in the order the app probably uses. I'm not using any public open path, since that would probably show a dialog.

LoadData may raise message boxes, so I'll wrap it in LocalEnvironment.RunClosingMessageBoxes. That way any text it shows goes into the assertion message if loading fails. The test should check that LoadData returns true and that infoCompanyNo reads WL-2026-001. It should also check that the infoOtherCharge2 radio button is selected, which confirms the stored terms bind to the controls. I'll dispose the form with a using block.